The form's startup code, and similar code elsewhere in cgview, has local variables that are assigned once and used right away, or never read. Examples are `Culture`, `os` and `b` in the initializer. They add noise, and they leave the reader wondering whether something depends on the OS version or the bitness. This is a cleanup. The unused locals should go and single-use temporaries should be inlined, with no change in behaviour.

In the initializer, `myAssembly` exists only to feed `Assembly.GetEntryAssembly().Location` into `exepath`, and `c1` exists only to be handed to `comboBox1.DataSource`. `Culture` is set to `CultureInfo.CurrentCulture` and never read. The Japanese check uses `Thread.CurrentThread.CurrentUICulture`, as its comment says. `os` and `b` capture `Environment.OSVersion` and `Is64BitOperatingSystem` and are also never read. I will inline the single-use temporaries and delete the dead locals. Keeping them and adding comments would only suggest a dependency that isn't there.

Inlining keeps the order of evaluation, and it keeps the same null behaviour for `GetEntryAssembly()`, so `exepath`, the dialog start folder taken from its parent, and the combo contents all stay the same. I should check that `Culture` is not a field or property reached through that name later in the method. The local shadows any such member, so I need to be sure nothing after it reads it. The same pattern appears in the title/memo bitmap sizing, the zone copying loops, the print handler, the bitmap capture and the `plotsToLine` calls, so I'll apply it there too. There is no new behaviour to test. A smoke check that the culture combo fills and the title language is still chosen correctly is enough.